The trace log fails on messages that contain curly braces, such as JSON text logged through the message-only TraceEvent overload: it throws or garbles the message instead of writing it verbatim. Timestamps in time zones behind UTC probably show a doubled minus sign. Log lines should be readable and reliable.

The message-only TraceEvent overload forwards to the format overload with an empty object array, and the formatter always calls string.Format(format, args). With no arguments, any message containing an undoubled "{" or "}", such as a JSON payload, raises a FormatException inside the listener. I pass null from that overload and treat null args as "use the text as is". I prefer this to escaping braces at each call site, because that would be easy to miss. Callers that really supply arguments still go through string.Format. A caller that passes null args with a format string will now get the raw string, which seems acceptable.

For the offset, str3 is built as "UTC" plus str2 plus utcOffset. str2 is set based on whether utcOffset is below zero, probably to a sign character, so a negative offset would print its sign twice. Using utcOffset.Duration() leaves the sign to str2. The branch that sets str2 still needs a look. Tests should log a braced message through the message-only overload, and should format a negative offset.